When a document map node is clicked, the WPF viewer jumps to the element carrying that node's id. Today the id sits on the item's outer positioned element. The viewers size the navigation target by the target's parent, so the highlight and scroll region come out wrong. The id should sit on the panel just inside each item's element (images, rectangles and text boxes alike), so that navigation lines up with the item itself.

Right now `WritePosition` writes Canvas.Left, Canvas.Top and Width, and for an item with a `DocumentMapLabel` it also writes `local:ActionInfo.Id` with the item's `UniqueName`. That puts the id on the outer element placed on the canvas. The viewers measure a target by its parent, so they end up measuring the page canvas and not the item. I plan to split the id writing out of `WritePosition` into its own protected method. Each adapter then calls it on its first inner panel. The rectangle's Grid and the text box's StackPanel already exist. The image has no inner panel, so I wrap its Border and Image in a new Grid and close it with one more end element. Moving the attribute, not changing how viewers size, keeps the viewers as they are.

The existing test only checks that the page text contains `ActionInfo.Id="South"`, and that passes wherever the id sits. I will instead parse the page, wrapped in a root element that declares the `local` prefix. The test should find every element with the id and assert its tag, its parent's tag and the parent's Canvas.Left. It should also confirm that the South panel holds "South: 900 units".